The partition scheme "PS" in this compare test is built with an awkward expression: a two-element list that is cut with Take and then copied into a new list, depending on whether the source side is being built. It is hard to tell at a glance what each side holds. It should plainly build two file group entries for the source side and one for the target, with the test's behaviour unchanged.

Right now the setup for the partition scheme "PS" builds a new List<SearchLevels> containing `own` twice, calls Take(source ? 2 : 1), and then ToList() to produce the value passed to Set(Infos.FileGroups, ...). The result is correct: the source scheme maps to FG1 twice and the target scheme maps to FG2 once. The trouble is that the intent is buried in a LINQ chain. It also allocates a list only to throw it away, and it pulls in the Take/ToList extensions just for test setup. Reading the test, you have to trace through Take to see that the two sides differ in partition count as well as file group name.

I plan to replace the chain with a conditional that builds either a two-element or a one-element list literal directly. The value handed to Set keeps the same type and the same contents on each side, so the comparison this test exercises should not change. I could pull the list into a named local. A single ternary keeps the fluent chain on one line, like its neighbours. The using for System.Linq probably stays, since other code in the file may still need it. No assertions need to change. The existing expected output of the test is what checks that the difference in partition-scheme file groups is still found.